The quick access toolbar's collections use a lowercase field, ignoreAdded, to mute per-item handling during bulk rebuilds. The related list uses different names for the same idea. This is hard to follow and easy to misuse. The flags should share clear names that say what they suppress, with no change in behaviour.

When RibbonQat2 rebuilds its contents, it sets ignoreAdded on Items before copying every entry from _links. It clears the flag afterwards, then does the same for MenuItems with _hotLinks. Finally it raises one QatItemsChangedEventArgs with QatItemAction.Reset. The flag only exists so that a bulk copy produces one Reset notice instead of a stream of per-item adds. The name ignoreAdded hides that purpose. The mirroring code in RibbonItemCollection3 uses SuspendEvents and SuspendClearEvents on the target list, so the same concept has several names.

I am renaming the flag to SkipQatSync, which is the name the clear path in RibbonItemCollection3 now uses. The general suspension there becomes SyncSuspended. The set, copy, clear, Reset order stays exactly as it is. Every reader of the old field, probably in the collection's add and clear handling, has to move to the new name, or the build breaks. A test should check that a rebuild raises exactly one Reset and no per-item notifications, and that both collections have the flag cleared afterwards.